The crawler code is full of misspelled names: a match-record class called "FetchingDate", a "NewFatching" event, "_queneItem", "ending" for an encoding, "isExit". They make the code harder to read and search. Please correct the spellings everywhere so names say what they mean. Behaviour must stay exactly the same.

The record the crawler raises for each match is ParserUrl.FetchingDate. It holds a keyword, URL, link URL, title and time, so it is data and not a date. The event and delegate in ParserUrl are NewFatching and NewFatchingEventHandler. Inside ParserUrl there are also _queneItem and a local Encoding called ending. In WriteRecord, the variables are isExit, aa and tt, and the parameter is fetchingDate. I am renaming these to FetchingData, NewFetching, NewFetchingEventHandler, _queueItem, encoding, isExist, sum/count and fetchingData. I am not adding any compatibility alias, because everything that uses these names is in this project.

A public type name changes, so every reference has to move with it. That covers the form's handler, now NewFetching, and ShowNewRecords. It covers AccessDBUtil's WriteRecord and ReadRecord, and the tests for the DB util and the web crawler, including the delegate signature in this crawler test. Other references probably exist in files I still need to check. The SQL text and the order of its positional parameters stay the same. The existing crawler and DB tests compiling and passing with only the renames applied is the real check that nothing else changed.